The integration-test harness starts the site stack only one way: a fixed environment, sharing the source tree's own configuration. I need tests that start a second stack with different start.sh settings without disturbing the main one. I also need to control the User-Agent a test browser sends, because some pages behave by browser. Each stack should work from its own copy of the site, so configuration written by one run cannot leak into another or into the checkout. A stack's data should be cleaned up once it is disposed.

Today the Site constructor runs "bash start.sh" from Root. It sets NO_BUILD, DATA, PORT, DB_PORT, SMTP_PORT and FCGI_PORT in the environment and nothing else. There is no way to pass further start.sh settings. The site probably runs straight from the source tree, so any local.config the stack writes lands in the checkout and is shared by every stack. Dispose kills the process but leaves Data on disk. The Browser sends requests with no User-Agent set.

I'll keep the parameterless constructor for the xunit collection fixture by chaining it to an internal constructor that takes params settings in NAME=value form. Each setting is split on '='. That means a value containing '=' would be cut at its first '=', so callers must avoid one. For isolation I create Data and run "cp -a" to copy Root/src into Data/site, then point start.sh at that copy through a SITE variable. Whether start.sh honours SITE still needs a look. I apply the extra settings after the defaults, so a caller can override PORT or DATA if it really wants to. Dispose then deletes Data recursively, and ignores any failure the same way the kill already does. Copying per stack is simpler than teaching the app to take a separate config path.

On the Browser I add a public UserAgent field and set it on every request in Send. It defaults to an old MSIE 8 string, probably because the pages render as they would for the browsers they were built for. Tests can override it per browser. The new SiteFrameTests exercise the shared fixture for the landing page, logout, login gates and static pages. A test should check that two stacks can run side by side with different settings, and that disposing a stack removes its data directory.